When a device has a trip unit but no feeder device properties, building the SLD property list crashes with a null reference instead of being skipped. In that case the list should build normally, without the trip unit setting line, so those devices can still be displayed.

The block runs only when deviceProperties?.TripUnit is non-null. It then reads deviceProperties.FeederDeviceProperties.OrderNumber and checks it with an ordinal, case-sensitive Contains("3VA"). OrderNumber is already null-conditional, but FeederDeviceProperties is dereferenced directly. A device with a trip unit and no feeder properties therefore throws a NullReferenceException while PropertiesToDisplay is being filled. The rest of this code uses ?. freely, including on deviceProperties itself, so a null sub-object is clearly expected here.

The fix is to make the FeederDeviceProperties access null-conditional as well. The comparison with "== true" then turns null into false, and the trip unit setting line is simply not added. I considered an explicit null guard, but it would only repeat what ?. already does here. A test should use a device with a TripUnit and a null FeederDeviceProperties and check that no exception is thrown and no trip unit setting line is added. The existing case, a 3VA order number that still gets the rounded setting, should keep passing.